Several comments in the puzzle code name the wrong methods. They refer to "Model" calls where the code actually calls other methods. Anyone tracing how a problem is built, or when the shown text is recorded, is misled. The comments should name the calls that are really made.

In `SetValue`, the comment talks about a "first Model call" that builds the problem and a "second Model call at the end" that applies the level for `tableNumber`. The first call is really `SetModel(GetRandomProblems())`. The closing call is probably `SetMaximum`, and I still need to confirm that at the end of the method before naming it. Further down, after `this.SetModel(RandomUtil.RetryWhile<QuizContent>(temp, this.IsRepeated, 20))`, the comment says the shown text is recorded "after Model". The call there is `SetModel`, and `Model()` is only the getter used to read the content into `_history`. Leaving the comments as they are blurs the getter with the setters.

I am only rewording comments, so behaviour does not change, and I leave the code untouched rather than renaming methods to fit the comments. Sibling classes carry the same kind of stale names (Model, Owner, Value) in their comments. I am correcting most of those the same way, each checked against the call that follows it, and removing the one about base.Value() outright. A test has nothing new to pin down; a build is enough.